The booking date picker code in this activity has throwaway locals: one holds the DatePickerDialog only to call Show on it, and another copies args.Date before passing it on. Tidy these so the code reads more directly, with no change in behaviour.

The handler that opens the picker builds a DatePickerDialog from year, a zero-based month and day, stores it in a local named dialog, and calls Show once. Nothing else reads that local. ReceiveDatePickerResult does the same with bookingDate: it copies args.Date and passes it straight to BookingDateSelected. Both locals add a line and a name without adding meaning. I inline them and keep everything else as it is. The month minus one adjustment and its comment stay, and so does the argument order given to the dialog.

The only behavioural point to confirm is that args.Date is read once either way, so nothing changes there. Since no logic moves, existing tests stay valid as they are. If there is a UI test, it should still check that picking a date calls BookingDateSelected with the chosen date, including that the month is not shifted.